The batsman's reset-after-a-run code uses cryptic locals: `tt`, `s`, and a capital `S` that differs from `s` only by case. That makes the reset logic hard to read and easy to get wrong. As part of a wider naming cleanup across the gameplay scripts, these should carry descriptive names that say what they hold. Behaviour must stay exactly the same.

In the batsman's reset routine, `tt` is the delay before moving. It is 0 by default and 1 when `isDiving`. `s` is the animation state chosen from `strikerEnd` and `outHoGaya` (11, 13, 8 or 15). `S` is the target position: either the mirrored `initStrikerPos` or `initRunnerPos`. All three go straight into `moveToResetPos`, whose parameters are already called `waitTime`, `st` and `toPos`. Having `s` and `S` side by side is the real hazard, so I'll rename them to `waitTime`, `resetState` and `resetPos`. Reusing `waitTime` matches the coroutine's own parameter name, which is harmless because they live in different scopes. I'll also update the comment above them, which currently explains the names by letter.

I'm deliberately not touching logic. The ternary for the position gives the same result in both `outHoGaya` branches, which looks redundant, but collapsing it is a separate decision from a rename. The same goes for `outHoGaya` and the coroutine's `st` parameter. Nothing outside this method refers to these locals, so no other code in this file needs changing. The same style of rename is happening in the fielder, camera and UI scripts. A test only needs to confirm that the reset state, position and delay are unchanged for diving and non-diving cases, at both ends, out or not out.